Two problems on the login screen. First, it never logs in automatically. After a relink it should reuse the saved account, and failing that it should use a saved activation code, so the player is not sent back through manual login. Second, DH platform login sends its credentials in the wrong argument order, so that login fails.

Update is currently empty, so nothing acts on m_autoLgoin once the screen is shown. I plan to check the flag once per frame and clear it straight away so auto-login fires only once. Then I call OnProcAutoLogin to try the relink's saved account. If that did not start a login, which m_loginClicked tells me, I fall back to OnJhmAutoLogin for the saved activation code. Doing this in Update rather than where the flag is set means the UI exists before any login is attempted. I still need to check that OnProcAutoLogin sets m_loginClicked whenever it proceeds. If it does not, both paths could run together.

Separately, LoginDHPlatForm_Succeed passes token, userId and state to NetDHLogin.DHLogin. Its parameter order is probably state, userId, token, so the first and third arguments are swapped. A test should check that DHLogin receives each value in its intended slot. It should also check that auto-login runs at most once and only falls back to the activation code when no relink login started.